Several public methods of GenericAdapter do nothing yet. The text overload of ExecuteQueryCommands, its retry overload, ConnectionPing (with and without a connection string) and ExecuteNonQueryStoredProcedure have empty bodies, so they quietly return Nothing or False, and ExecuteScalar and TestConnection probably need the same check. Callers cannot run ad-hoc SQL, read a single value or check a connection. These should behave as documented, with failures reported as Nothing or False, and the SQLite tests should prove it.

Right now the methods in question have empty bodies. In VB that means ExecuteQueryCommands hands back Nothing and ConnectionPing and ExecuteNonQueryStoredProcedure hand back False every time. No exception is raised, so nothing in the suite notices. I still need to look at ExecuteScalar and TestConnection to see whether they are empty in the same way. I am filling them in using the pattern the class already follows: build the command through CreateCommand or the factory, dispose everything in Finally, and catch any exception into _connError before returning Nothing or False. Throwing instead would break the convention callers already depend on.

Some edge cases need decisions. A statement that returns no rows, like CREATE TABLE, should give back an empty DataTable, not Nothing, because callers use Nothing to mean failure. The query path should keep the provider's column types, the same way ExecuteTableCommand(tableName) does. The retry overload tries once and then up to failureRetryCount more times, and returns Nothing only if every attempt fails. ConnectionPing(connString) opens a separate connection from the factory, so the adapter's own connection string is left alone. The parameterless overload just passes _connectionString to it.

The SQLite tests should pin these behaviours down. Filtering age > 20 ordered by id should give Ann and Cy, and the age column should come back as Integer. CREATE TABLE should give zero rows, and the new table should then be readable. A missing table with two retries should give Nothing, while a real table should give three rows. COUNT(*) should give 3, and against a missing table it should give Nothing. A working SQLite3 connection string should ping and test true, while an unknown driver should give false for both. After all that, the parameterless ping should still succeed, which shows the adapter's own connection string was not changed.